On the "Encrypt File" tab, the two buttons carry names that suggest they work with a password: encryptFilePasswordButton and decryptFilePasswordButton, with handlers named the same way. The tab actually takes a Base64 key and a Base64 IV, and nothing on it is a password. The "Previous" message button is also wired to a handler called previousButton_Click, which doesn't match the control's name. These names mislead anyone reading or extending the form. I'd like the controls and their click handlers renamed so the names say what they do, with no change in behaviour or layout.

Right now the "Encrypt File" tab holds two buttons, encryptFilePasswordButton and decryptFilePasswordButton. Their visible text is "Encrypt File" and "Decrypt File". Next to them sit encryptFileKeyTextBox and encryptFileIvTextBox, and the IV label reads "Base64 IV (16 byte)". Both click handlers begin by checking that encryptFileKeyTextBox.Text is not empty. So the inputs are a key and an IV. The word "Password" in the names is wrong, and someone reading the handlers could easily look for password-derivation logic that does not exist. The "Previous" button on the messages view has a similar problem: it is named previousMessageButton, but its handler is previousButton_Click. Its partner is nextMessageButton. The handler name breaks the usual control-name-plus-event pattern.

What I need is a pure rename. The buttons become encryptFileButton and decryptFileButton, and their handlers become encryptFileButton_Click and decryptFileButton_Click. The previous-message handler becomes previousMessageButton_Click, matching the control it serves. I'm renaming both the fields and the handlers because renaming only one half would leave the same mismatch I'm trying to remove. I'm not touching the handler bodies: the clamp in the previous-message handler, the empty-key check, and the rest of the encrypt/decrypt logic all stay as they are.

The designer file has to change consistently in several places. These are the constructor lines that instantiate the buttons, the Controls.Add calls on encryptFileTab, and the property blocks for each button. Each block includes the Name string, which I also update to "encryptFileButton" and "decryptFileButton" so the runtime name matches the field. The same goes for the Click event wiring and the private field declarations at the bottom. Location, Size, TabIndex (31 and 34), Text and UseVisualStyleBackColor stay exactly the same, so the form looks and tabs identically. The handler methods in the form's code-behind have to be renamed in step with this, or the designer's EventHandler references won't compile.

Changing the Name property is the one piece that isn't purely cosmetic. Anything that looks controls up by string name, such as Controls.Find, localization resources keyed by control name, or UI automation, would stop matching. That probably isn't used here, but I'll search the project for the old strings to be sure. I'll also grep for any remaining references to encryptFilePasswordButton, decryptFilePasswordButton and previousButton_Click so nothing dangling is left behind.

An alternative would be to keep the old field names and only fix the comments or the visible text. That doesn't solve anything, because the visible text is already right; the identifiers are the misleading part. Another option is letting the Visual Studio designer do the rename. That works for the field, but it doesn't always rename the handler method, so I'll check both ends by hand anyway.

For verification, the main check is that the project compiles, since any missed reference fails the build. Beyond that, a simple UI check should confirm three things: the Encrypt File and Decrypt File buttons still trigger the same behaviour, including the empty-key message when the key box is blank; the buttons keep their positions and tab order; and Previous still pages back without going below index zero.